In the line drawing code, some local names make the geometry hard to follow. The GraphicsPath used for drawing, hit-testing and redirecting a line is called `_g`, which sits right next to the `Graphics g` parameter and is easy to mistake for it. The transform matrix has a name, `_tengcw`, whose meaning is unclear. Anyone changing the print rotation or the handle hit test has to keep translating these names in their head. I want locals whose names say what they hold, with exactly the same drawing, printing and hit-test results as today.

Today the draw routine clones the pen and builds a GraphicsPath called `_g`, while the surface it draws on arrives as `g`. In the printing branch, an object with `Isprint` false disposes both and returns early. For a positive `direct`, the routine adds the line to the path and builds a Matrix called `_tengcw`. That matrix translates by `(0, hw)`, `(wy, hw)` or `(wy, 0)` depending on `direct`, rotates by `-direct` about the origin, and transforms the path. The routine then reads both path points back, resets the path, rounds the points by `gPageScale`, and re-adds the line. After that it draws the path, restores the page scale and smoothing mode, and disposes the path and pen. The handle test builds a throwaway `_g` per handle and checks `IsVisible`. `setLineDirect` uses the same pair of names to turn the line 90 degrees and shift it by `wy`.

Nothing here is broken. The problem is readability. `_g` and `g` differ by one underscore but are a path and a Graphics, and `g.DrawPath(pen, _g)` reads like drawing a graphics onto itself. `_tengcw` gives no hint that it is just the transform. I'll rename them to `path` and `matrix` in all three places, so the same role has the same name throughout the file.

The code suggests other cleanups I'm deliberately leaving alone. I could wrap the drawing path and the per-handle paths in `using` blocks instead of calling `Dispose` by hand. I could also drop the `Translate(0, 0, MatrixOrder.Prepend)` calls, which do nothing. Either would change structure, and the early return would need care. Mixing that into a rename makes it harder to check that behaviour is unchanged. I'd rather this be a rename only, so it can be reviewed by eye, and handle structural tidying separately if it's wanted.

Edge cases are about names, not logic. I need to check that the class and its base have no field or property already called `path` or `matrix` that a local would now shadow. `Matrix` the type and `matrix` the local differ by case, so there's no clash. If the file imports System.IO, `Path` the type is also distinct from `path`. Every `_g.Dispose()` must become `path.Dispose()`, including the one on the `Isprint` false early return, or the path leaks on that route. The read-back of `PathPoints[0]` and `[1]` and the `Reset` must still refer to the same object.

The same kind of sweep goes through nearby drawing code. In the rectangle handle code, `halfwidth` and `halfheight` actually hold centre coordinates, so they become `centerX` and `centerY`. The selection frame's `blackPen` draws in red and becomes `redPen`. The image swap temporary `kk` becomes `tmp`, and the logo folder's `FilePath` becomes `folder`. The existing comments that describe the transforms stay as they are, since they describe points, not variable names.

A test should pin down that output is unchanged. When printing with `direct` 90 and `hw` 500, the point (10, 20) should still land at (20, 490) before scaling. A `direct` of 180 should still map (x, y) to (wy - x, hw - y). After `setLineDirect`, (x, y) should still become (wy - y, x). The handle test should still return the handle number, 0 or -1 at the same points. An object with `Isprint` false should still draw nothing while printing and still draw on screen.